After a refund, the refunded total we store on the order can fall behind what the gateway has actually refunded, for example after a refund made outside the shop. The stored total should never undercount, because later refund amounts and statuses depend on it.

Right now, after a successful refund call, RefundAsync saves RefundedMinorAttribute as storedRefunded plus amountToRefundMinor. It ignores refundedMinor, the value the debug line logs as refundedBefore. If the gateway already reports more refunded than our attribute holds, the saved figure stays too low. The next refund then starts from a stale base. I expect refundedMinor is the larger of the gateway's figure and the stored one, but I need to check where it is computed before relying on that.

The fix is to save refundedMinor plus amountToRefundMinor and update the comment to match. I prefer this to keeping storedRefunded and adding a separate max step, because the larger baseline is probably already computed for the amount check, and reusing it keeps the saved value consistent with what was logged. A test should refund once outside the shop and once through the shop, then assert that the attribute equals the sum of both refunds and not only the shop's own refund.